Our draw tests check molecular weight but not whether two molecules are recognised as the same structure. We need coverage showing that identical compounds written with a different atom order match, while a stereoisomer (D- vs L-alanine) or a different compound does not. Without it, duplicate detection could silently regress.

The test class already has an Alanine SMILES constant and exercises CaldaDexAPIIO conversions, but nothing pins down how Molecule.IsIdenticalStructure behaves. I understand the comparison works through a NEMA key. That key should ignore input atom order yet still tell stereochemistry apart. I still need to look at the key generation to be sure chirality flags feed into it. The test itself only relies on the observable true/false result.

The new case converts Alanine with SMILESToMolecule and makes three comparisons. The first uses N[C@@H](C)C(O)=O, which I take to be L-alanine written in a different atom order, and expects a match. The second flips the chirality marker to get D-alanine and expects a mismatch, which is the edge case most likely to break. The third uses lactic acid, CC(O)C(=O)O, as a plainly different compound and expects no match. No production code needs to change for this.